Two problems show up in cross-arm modelling. First, the midpoint node between the two arm ends lands off by the pole X offset, because the offset gets applied a second time. Second, with a half-gull configuration, the extra offset bending moment points in a wrong, nonsensical direction instead of being perpendicular to the arm. Both distort the analysis results. Nodes and bending directions should match the actual geometry.

When the mid node of the cross arm is built, the code averages start and end to get `middle`. It then inverse-rotates it with `rh.InvRotateXY`, adds `poleXOffsetInInches` to X, and rotates back. The comment treats the midpoint as coming before the offset. My reading is that start and end already carry the offset, which means their average does too, so the middle ends up shifted twice. I should confirm this against how start and end are computed earlier in the method. If it holds, the fix is to drop the inverse rotate, offset and rotate steps and pass the plain average to `FindOrCreateNode`. I also need to update the comment so it says the ends already hold the offset. The snapping flags and the pole extension path stay the same.

In the force summary, the half-gull bending is added at angle `a*Math.PI/2.0`. That scales the arm angle instead of turning it by a quarter turn. It does not even work out when `a` happens to be 0, since that gives 0 rather than pi/2. I mean `a+Math.PI/2.0`, perpendicular to the arm. The same typo appears in the second-arm branch when `crossArmCount>1`, so both need the fix. The magnitude `length/2.0/12.0*gravity` stays as it is.

For tests, I want a symmetric arm, with ends at X = -48 and 48 and a nonzero pole offset. It should produce a middle node exactly at the average of the ends, with no added offset. For half-gull, I want a nonzero `a` such as pi/4. The added component should sit at a plus pi/2, not a times pi/2, and this should hold for both single and double arms.